Updating a voice call's status, such as when it ends, wipes out the list of recipients stored on that call log entry. Logging new calls and clearing recent call entries also fail or behave unreliably. This breaks the call history, because entries lose who was on the call or cannot be removed. Updates should keep the recipients that were already stored, alongside the new end time and status. All reads, writes and deletes for a single call-log operation should succeed together against the same database session, so that call history stays complete and consistent.

Each call-log operation in this actor runs inside a write block that hands me `temprealm`, and all writes go through it via `temprealm.Add`. Yet several lookups and deletes still go through the outer `realm`. The status update finds the existing `VoiceCallLog` with `realm.All<VoiceCallLog>()`, and the insert path reads `realm.All<VoiceCallLog>()` after adding. The clear-recent path queries and removes both `VoiceCallLog` and `Recipent` rows with `realm.All` and `realm.Remove`. Mixing the two instances probably means objects from `realm` are handed to code working on the transaction. `realm.Remove` is likely called on an instance that is not in a write transaction, which would throw and fail the whole write. Reads through `realm` may also miss rows written earlier in the same transaction.

The second problem is in the status update. I build a fresh `VoiceCallLog` with the same primary key and add it with update set to true, which overwrites the stored row. The copy includes fields such as `CallCreatedTime` taken from the existing log, but `RecipentIds` is never copied. The overwrite therefore leaves the log with an empty recipient list.

My fix is to use `temprealm` for every query and removal inside these write blocks, and to copy each entry of the existing `voiceCallLog.RecipentIds` into the new object before the add. I could instead mutate the fetched managed object in place. That would be a bigger restructuring of a method built around replace-by-primary-key, so I keep the current approach and just carry the list over. Because the existing log now comes from `temprealm`, its `RecipentIds` belong to the same instance that performs the add, so copying them should be valid. I still need to check that the recipient entries can be re-added this way and that the add does not reject them as belonging to another object.

Tests should cover three things. First, updating a call's end time and status keeps the same recipient entries as before. Second, inserting a new log followed by reading within the same operation sees the new row. Third, clearing a recent item removes its logs and matching `Recipent` rows without throwing. A log with no recipients should also update cleanly and stay empty.